A model with no table states in its file, whether it is new or was saved without them, has no table store. So every table cache that relies on the model's store has nothing to read or write through. Such models should get a usable empty store whenever a cache needs one. Existing "no stored states" checks must keep behaving correctly.

Right now GetTableStore just returns pathManager. That field is only set when the model's file carried a TableStatesDbStore element. For a new model, or one saved without table states, it returns null. Table caches without a store of their own then have nothing to go through. I'll create the store lazily in GetTableStore, using StoreExtensions.GetStore(Context).CreateTempDbStore(), so an empty temporary store appears the first time a cache asks. I prefer this to creating one eagerly at read time because models that never touch table caches won't pay for a store they never use.

The catch is that callers have used a null store to mean "nothing stored from the file". HasNoStoredStates in the table code does exactly that. Once GetTableStore never returns null, that check would be false whenever Parent is not null. So I need a separate signal. The new IsTableStoreFromFile method returns isVisible, which probably marks whether SetTableStoreFromFile filled the store, and HasNoStoredStates will use it instead. I still need to look for other null checks on GetTableStore.

Tests should cover three things. A new model returns a non-null store that reports it is not from file. A model read with table states reports it is from file. HasNoStoredStates stays true for models without file states even after the store has been created.